During a long run the app never looks at the device battery, so the user gets no warning as it drains and the tracked run can be cut off or lost. The app should check the battery level regularly while a run is active, just as it already watches GPS and weather.

Right now the run model starts several TimerPCL.Timer instances when a run begins. _saveToDBTimer ticks every 10 minutes. _gpsWatcherTimer starts after 30 seconds and then ticks every 60 seconds. _weatherDataTimer ticks every 2 minutes, and _runIsVeryLongTimer starts after three and a half hours. None of them samples the battery. I'll add _batteryCheckTimer next to the others, with a first tick after 30 seconds and a period of 5 minutes. That catches a low battery early in the run without polling too often. I'm using the existing timer pattern rather than platform battery-change events, because the portable model probably can't subscribe to those directly. That makes a reading behind a platform service the more consistent choice.

Other things have to change too. The field needs declaring, and BatteryCheckTimer_Tick needs writing. The new timer must also be disposed or stopped wherever the other timers are stopped when a run ends or pauses, so it doesn't keep firing after the run. The platform projects probably need a battery-level provider. The tick has to handle the case where no reading is available, and it should avoid raising the same warning again on every tick. Tests should check that the timer stops together with its siblings, and that a low reading raises exactly one notification.